Under Mono, opening Edit > Move in the paint form shows a blank dropdown. The context menu's Move items do not appear there, so moves such as Move Left cannot be reached from the Edit menu. Edit > Move should list those items and act on the selection when clicked. Afterwards the items should be back in the context menu's Move submenu.

Today mnuEditMove_DropDownOpening clears Edit > Move and calls AddRange with mnuCSelectionMove.DropDownItems. This relies on the fact that adding a ToolStripItem to another collection takes it out of its old owner. On closing, mnuEditMove_DropDownClosed returns the items the same way. Mono probably does not follow that rule: the comment I am writing says an added item stays in its old menu as well. So the items end up in two places at once and the dropdown draws blank. The fix is to copy each collection to a list first, then remove every item before adding it to the other menu. I do this in both directions.

There is a second problem. Mono probably still needs the clicked item to sit in this dropdown for a moment after the click. If the close handler moves the items back straight away, the click may never run. So the close handler re-posts itself with BeginInvoke, using Me as the sender, and only the posted call moves the items back. The test should draw a rectangular selection and open the menu. It then checks that mnuCSelectionMoveLeft's parent is the Edit dropdown and that the context Move submenu no longer holds it. Next it clicks Left and closes the menu, then pumps DoEvents. It checks that the bounds shift to (0,2,6,5) and that Left's Owner is the context Move dropdown again. It must deselect first so that closing the app does not ask to save.